Several EMat and MelvoNia source files import KMPRuntime namespaces they do not need, or that no longer exist, such as Print, Runtime, Expression and Reporting. This clutters the headers and can break builds. Each file should import only what it actually uses, with report-related code pointing at the current report namespace.

The file declares namespace EMat.Zest_Obr_Syntet_z_DostOdb_W in more than one place, each time with its own using block. Both blocks import KMPRuntime.Print, KMPRuntime.Runtime and KMPRuntime.Expression beside Database, Flow, Lang, LannoDex and EMat.AllPrograms. Across the project, the same cleanup drops stale imports and moves old Print, Reports and Reporting references to KMPRuntime.Report. So these three are probably either unused here or namespaces that no longer resolve. The first block seems to need nothing in their place. The second block probably uses report types, so it takes KMPRuntime.Report.

I am editing each block on its own terms rather than hoisting one shared set of imports. The blocks are independent, and only the second looks like it needs Report. I still need to check the rest of the file for types that came from the dropped namespaces. An unqualified name that resolved through Runtime or Expression would fail to compile, and so would a clash once Report is in scope. The real check is a clean build with no missing-type or ambiguous-reference errors. Report-related behaviour in the second class should stay unchanged.